The bulk import of ERP payment TXT files misroutes files and misreads some rows. The choice of which folder a file goes to, and whether it is moved at all, depends only on the last row of the file that belonged to the company. A file whose earlier company row failed but whose last one passed ends up in the success folder. Also, a line with exactly 32 fields loses its payment method and comments. The DR exchange rate is stored as raw text with no check that it is numeric. Files should be routed on all of their company rows, and these fields should be read and validated correctly.

Right now ProcesarArchivos runs once per file, after every row has been read. It queues the file in FilesToMove only if resultInfo.IsItCompany is true, and it picks the errors folder or the success folder from resultInfo.HasError. The per-row code overwrites both flags. For each company row it sets HasError to true or false from dr[31], so the value left at the end belongs to the last company row. IsItCompany is probably also set per row, which means it reflects the very last row read, whether or not that row was a company row. The result is that a file with a bad company row followed by a good one is treated as a success. A file whose last line belongs to another company is not queued at all, even though earlier rows were company rows.

The fix is to accumulate per file rather than trust the last row. I add a private field ArchivoEmpresa. It is set to true whenever a row belongs to the company, and HasError only ever goes from false to true for a company row. Both are reset to false at the start of each file, before the extension check, so one file's state cannot carry into the next. I considered using resultInfo.IsItCompany in an accumulating way too, but it is probably read elsewhere per row, so changing what it means is riskier than adding a separate file-level flag. ProcesarArchivos then checks ArchivoEmpresa instead of IsItCompany. The Dictionary note still matters: a path is added once per file call, so accumulating does not add duplicate keys.

Two parsing problems sit in the same row builder. The optional MetodoPago (index 30) and Comentarios (index 31) fields are guarded by datos.Length > 32. Reading index 31 only needs a length of at least 32, so a 32-element line is skipped for no reason. I change the guard to > 31 and correct the comment. Field 23, the DR exchange rate, is copied as trimmed text. I parse it with double.TryParse into num1, which is declared earlier in the same method. If parsing fails, I set HasError and prepend a conversion message to Observacion, the same way the missing-field path already marks errors. Note that TryParse receives the untrimmed string. Leading and trailing whitespace is allowed by the default number styles, so that should be fine, but culture-specific decimal separators still need a look.

Edge cases include a file with no company rows, which stays unqueued as before. A non-.txt file has both flags reset and nothing queued. If an exception hits mid-file, the catch path runs and ProcesarArchivos is skipped, which is unchanged. Other callers that read resultInfo.HasError after a file may now see the accumulated value, and that needs checking. Whether the column behind dr[23] accepts a double also needs confirming in the table definition.

Tests should cover four cases. A file with a bad company row then a good one must go to the errors folder. A file whose last row is a non-company row must still be queued. A 32-element line must populate MetodoPago and Comentarios. A non-numeric exchange rate must mark the row as an error with the conversion message.